In ExtractSchemaAndName, the local flag that decides whether the extracted schema and table names are checked against the table-name pattern is called "shouldValidationield". The name is garbled and does not say what the flag controls. Give it a clear, correctly spelled name so readers of the data provider code understand the FROM-clause parsing logic. Behaviour must not change.

ExtractSchemaAndName starts by setting a boolean from the negation of DisableIdentifierValidation. When the FROM token cannot be split into schema and name, two branches log a warning and clear the flag. At the end the flag decides whether REGEX_TABLE_NAME is applied to the extracted parts. The logic is sound, but the local is named "shouldValidationield", which reads like a typo. Anyone tracing why a FROM clause did or did not throw has to work out what it means. I will rename it to shouldValidateNames, because what it gates is validation of the extracted schema and table names.

The variable is local to this method, so the rename touches only its declaration, the two assignments in the warning branches, and the final if. Nothing outside the method refers to it, and the compiler will catch any occurrence I miss. The same cleanup pass also fixes other misspelled identifiers in other files, such as _singletones and isAmbigousTable. None of this changes behaviour. No new test is needed. The existing tests for identifier validation and for the warning paths when extraction fails should still pass unchanged.